Dropping a bag onto the squirrel sometimes does nothing. The drop check runs in the trigger callback, which runs on physics steps, so a mouse release in a frame with no physics step is missed. Every release while overlapping should count once.

Right now OnTriggerStay2D asks Input.GetMouseButtonUp(0) directly. That callback runs once per physics step while the colliders overlap. The button-up state is true for exactly one rendered frame. Physics steps are not tied to frames: a frame can run no step, or several. If the release frame runs zero steps, the drop is lost. If it runs several, the drop could be handled more than once.

I will read the release in Update, where input is reliable. FixedUpdate then moves it into a per-step flag. The trigger consumes that flag and clears it, so the first step after the release handles the drop once, even if that step comes in a later frame. Moving the drop logic into Update is the other option, but it would lose the overlap information the trigger gives. BagsCollision has the same 3D flaw and gets the same treatment.

A test should release in frames running zero, one and several physics steps. It should check that the drop is judged exactly once each time.